The query string that looks up coupon names per batch rule is held in a variable called `sql1`. The name says nothing about what the query does, so readers have to parse the SQL to follow the method. It should have a descriptive name, with no change in behaviour, so that the grouping logic after it is easier to read and maintain.

The method builds a `@FID` table parameter from the `FBatchRuleId` values in `dt`. It then runs a query that joins `T_CRM_BatchRuleDeatil` to `T_CRM_CouponBatchCreate` to fetch each rule's `FID` and coupon `FNAME`. The results pass through `DBUtils.ExecuteDynamicObject` and are grouped per pack id into comma-joined CouponInfo. The query text lives in `sql1`, a generic name. It gives no hint that the query resolves rule ids to coupon names, and it suggests a numbered sequence of queries that the reader then has to hunt for.

I'll rename it to `ruleNameSql`. The SQL text, the parameter array and the execution call stay exactly the same. The only other reference is the argument passed to `ExecuteDynamicObject`, so that has to change as well. I'd still search the rest of the method for any later use of `sql1` before finishing. The variable is local, so no other file is affected. Behaviour is unchanged, so the existing grouping output (for example, pack 12 with rules "A" and "B" giving "A,B") needs no new test. A compile plus the current checks is enough.